The points pages can export a contour's coordinates to CSV, MIF, SHP and DXF and import them back, but no test exercises these round trips. A regression in any writer or reader, such as lost precision, swapped axes or a dropped point, would go unnoticed until a user hits it. I want a test per format that exports a small known contour through the normal file dialog, imports the same file back, and confirms the points return intact. The import should not be treated as the "only this object" case.

The export and import routines in garveRo's RegConvert, ExportPointToCSV/MIF/SHP/DXF and the matching ImportPointFrom* methods, take no file path. They probably open a save or open dialog themselves. That means a test cannot simply pass a file name. The existing test class already has a Ui.Dialogs helper that runs an action and hands each dialog form that appears to a callback, so I can drive the dialogs the way a user would.

On Mono the file dialog is an ordinary Form. I'll answer it by walking its controls recursively, finding the editable file-name box, setting its text to my path, and clicking the form's AcceptButton. To find that box I look for a control whose exact type is ComboBox with DropDownStyle.DropDown. I require the exact type so I don't pick up a derived combo such as the look-in or file-type selectors, which are probably subclasses or DropDownList. This heuristic depends on how the dialog is built internally, so if Mono lays it out differently the First call throws. That gives a clear failure rather than a silent pass. Typing a full path into the name box should be accepted by both Open and Save.

For data I build an actListRegion with one actObjRegion and a contour of four points. The coordinates have fractional parts (1000.5, 2000.25, 2020.75) so that truncation or integer rounding would show up. Each point gets a name "н1".."н4" plus zero angle and distance, since the contour lists are probably expected to stay parallel. The test is a Theory over "csv", "mif", "shp" and "dxf". It writes to a fresh directory from NewDir() with the matching extension, then asserts the file exists before importing. That separates writer failures from reader failures.

The import signatures differ. CSV takes two leading booleans (I pass true, false), and the others take one false. All of them return an actListRegion and an out flag, onlyThis, which I initialise to true, although as an out argument the method always overwrites it before returning. The readers may wrap the contour differently, for example SHP or DXF might add extra regions or empty contours. So rather than indexing directly, I take the first contour with CountPoint greater than zero across all regions.

The test should pin down exactly four points, in the original order, with X and Y each matching to 2 decimal places. Two decimal places tolerates formats that store floats with limited precision while still catching axis swaps, reordering and lost points. Point names are not compared, because not every format carries them. The test needs usings for allCommonTypeObmen and garveRo, and nothing else in the project has to change.